Under Mono, a control refreshing from its view-model sometimes writes its own value back to the source while reading. This overwrites data or triggers spurious updates, for example in Database Toolkit pages. A refresh from the source should only read and never write back.

The handler that refreshes a bound control first bails out if the control is missing or disposed. It also skips the refresh when the control has focus and the binding is not Never-mode. Otherwise it calls binding.ReadValue, marshalled through BeginInvoke when InvokeRequired. On Mono, ReadValue pushes the control's value back into the data source as part of the read. A property change can therefore echo back into the view-model, possibly with a stale or reformatted value. I'll wrap the read in a local function. It saves DataSourceUpdateMode, sets it to Never, calls ReadValue, and restores the mode in a finally block. Both the direct path and the BeginInvoke path use the wrapper, so the mode is only changed on the UI thread.

I'm choosing this over unhooking bindings or special-casing Mono because it keeps the fix inside the binding itself. The focus check above still reads the real mode, since the switch happens only later, inside the read. Display-only bindings such as lblLastBackupDate should go through SetOneWay instead of Set. Tests should drive the toolkit pages end to end under Mono. They should check that typed values and view-model values stay intact after a source-side refresh.